The certificate search test currently hard-codes the AjaxPro endpoint path, the verify method name and the results URL with its query string. If the page's script changes any of these, the test keeps passing against stale values and no longer reflects what a real visitor does. The test should follow the page itself: load the search page, fill in its form fields, and use the verify call and redirect target that the page's own script performs. That way it actually checks the user-facing flow of verifying first and then seeing the masked certificate.

Right now the test class has a private helper, Ajax, that posts an empty JSON body to a fixed "ajaxpro/RalleDex.SearchCertificateVerify,SelraTra.ashx" path with an X-AjaxPro-Method header. The certificate test builds its query by hand as "SearchCertificate.aspx?OwnerName=…&PostTitle=…". It first asserts that an unverified request is redirected back to "/SearchCertificate.aspx". It then calls Ajax("CertificateVerify") and asserts that the certificate number and the masked ID appear on the page. Nothing in this path is read from the page, so the test only mirrors my assumptions about the page.

I want the test to drive the page as a browser does. PageForm.Get loads SearchCertificate.aspx and lets me Set the OwnerName and PostTitle inputs, which fails if those fields are missing from the form. PageForm.Script then matches the page's script and pulls out three things. The regex starts from the field list array ["OwnerName", "OwnerCertificateNO", "PostTitle"] and captures the x.open("POST", …) URL, the X-AjaxPro-Method value, which must literally be CertificateVerify, and the location.href inside x.onload. The query becomes that href followed by the form values. I escape OwnerName because it is Chinese text. PostTitle holds digits only and goes in as is.

Because the helper is only used here, I delete it and build the verify request inline from the captured groups. I dispose the response, since nothing is read from it. This probably relies on PageForm already existing with Get, Set, an indexer, Html and a static Script method. I still need to check its signatures, and whether Script throws a clear error when the pattern doesn't match. The captured href is probably something like a URL ending in "?", since I append the parameters directly. I should check the page script to make sure the captured value really ends that way.

The test should still pin down the same behaviour. Before verifying, the request is redirected back to the empty form. After the verify call on the same client, and so probably the same session cookie, the page shows "ZS2021001" and the masked "330106********1234". The regex is strict about whitespace and quoting, so harmless script reformatting would break it. I accept that, because a failure there means the flow being tested has moved.